The COM interop interfaces for the Navisworks-style object model (InwOaNat64Attribute, InwOaNode, InwBase, the InwOpState family and others) mark their type and member attributes with bare numbers: TypeLibType(4160) or (short)0x1040, and TypeLibFunc(64) or 0x40. The same meaning is written several ways, and a reader cannot tell what any of it means without looking up the bit values. I want every one of these attributes to say plainly which flags it carries, the same way in every interface file. What the interfaces expose to COM and how they marshal must not change.

Right now every interface in this file has TypeLibType(4160) on the type. The hidden plumbing members, such as the nwHandle, nwProcess, nwThread and nwLock accessors, nwInit, nwInvalidate and one setter on a later property, have TypeLibFunc(64). Other interface files use the same values in different forms. InwBase writes TypeLibType((short) 0x1040). InwOpState5, 7 and 9 write TypeLibFunc(0x40). The numbers agree, but nothing in the source says what they stand for, and the mix of decimal, hex and casts makes the files hard to compare or search.

The values decode cleanly. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). 64 is 0x40, which for members is TypeLibFuncFlags.FHidden. So I will write the type attribute as TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) and the member attribute as TypeLibFunc(TypeLibFuncFlags.FHidden). Both attribute classes have constructors that take these enums, and their Value properties report the same numbers. COM clients and the runtime read the type library and marshalling data, and none of that changes.

I could keep the numbers and add a comment beside each one, or define local constants. Comments drift from the code, and a local constant would still hide the meaning behind another name. The framework enums are the names the documentation uses and the compiler checks, so using them directly makes the most sense. I will not reorder attributes or touch anything else on these declarations. DispId values stay as they are, including the hex forms like 0x3df, and so do the MethodImpl and MarshalAs settings. That keeps the change purely about naming the flags.

There are a few edge cases. Attribute order varies from file to file. Sometimes TypeLibFunc comes before DispId and sometimes after, and sometimes it sits inside a combined bracket with other attributes. The replacement has to work in every one of these shapes. Some files also use the short cast and hex literal forms, and those need the same treatment. Property accessors carry the flag on get or set individually, not on the property. In this file, for example, nwLock hides both its getter and its setter. On the property at DispId 1610743819, only the setter carries the flag and the getter does not. I have to keep exactly those placements and not spread the flag to accessors that lack it today.

The cleanup has to be complete. InwOpState, InwOpState5, 7, 9 and 10, and InwBase need the same edit, and probably the other interfaces in the namespace do too. I will search the project for TypeLibType( and TypeLibFunc( followed by a digit, and for the hex and cast forms, so that no numeric usage is left behind.

For testing, a reflection check is the best guard. It should load each interface type and assert that TypeLibTypeAttribute.Value still equals 4160. For each member that had the attribute, it should assert that TypeLibFuncAttribute.Value still equals 64. It should also assert that members without the attribute still lack it. Beyond that, a build plus a short smoke run that creates the COM objects and calls a few of these interfaces would confirm that late binding and dual-interface dispatch still work.